The popup and UI tween code builds unit and zero vectors, and plain white colours, inline as literal constructors such as new Vector3(1,1,1), new Vector3(0,0,0) or new Color(1,1,1,1). These are repeated across the power-up dialogue, pause, unlock, shop, receipt and currency scripts. This makes the intent harder to read at a glance and invites small inconsistencies. I want these literals replaced by Unity's built-in named constants throughout, with identical behaviour. Every dialogue should still scale to full size before the game freezes, and every image should still end up opaque white.

In this class the robot refresh-time and candy power-up handlers each open the dialogue by enabling its parent. They then scale the dialogue to new Vector3(1,1,1) over 0.3 seconds and chain setOnComplete(stopGame). The comment there explains why: tweens run on scaled time, so the freeze must wait until the popup is full size. The OK handler does the same for the shop when powerUpNumber is 3. All of these spell out the unit vector by hand, and the sibling scripts repeat the same pattern with slight variations such as 1f versus 1, and spacing.

The need is readability and consistency, not a bug. Vector3.one is exactly (1,1,1), Vector3.zero is (0,0,0) and Color.white is (1,1,1,1), so swapping them in changes nothing at runtime. It also reads as "full size" or "reset" rather than as three numbers to check. I'd rather use the engine's constants than add a project-level static for a "shown scale". That would be a new name for something Unity already names, and it would spread a dependency across unrelated scripts.

The one spot needing care is ReturnCurrencyClick. It currently uses new Color(1, 1, 1), the three-argument constructor, so alpha defaults to 1. Color.white also has alpha 1, so that swap is still equivalent. I also leave the tween durations, the stopGame callbacks and the shrink-to-0.3 close animation exactly as they are. Only the constructed literals change. The same treatment goes to UI's pause dialogue and UnlockMachines' popup (Vector3.one), RecieveRecipt and ReturnCurrency's rotation reset (Vector3.zero), and LevelManager and ReturnCurrency's image colour (Color.white). Inside this class there are five scale calls to update: four on the dialogue and one on the shop.

There is little to test beyond regression. A play-mode check should confirm three things. Opening the robot or candy dialogue still scales it to (1,1,1) and sets timeScale only after the tween finishes. The shop opens at full size when coins are short. Returned currency ends at unit scale and opaque white.